The department master (cls部門) and classification master (cls分類) classes each carry their own identical record structure (company, code, parent group, name) and their own copy of the same lookup that fetches group and name by company and code from their respective tables. Any fix or tweak to that lookup must be made twice and can drift. I want the two classes to share one record shape and one lookup routine, while keeping their public members (mudtBUMON, mudtBUNRI, the clear and get methods) and their behaviour unchanged for callers.

Today cls部門 and cls分類 both inherit clsマスタ and each declares a nested structure, BUMONData and BUNRIData, with the same four fields: mintKAISYA, mintCD, mintGRUP, mstrNAME. Their get methods are line-for-line the same apart from the table name, bumonmf versus bunrimf. Each one calls fnc行取得 with kaisya and cd from element 0 of its array, returns C_LOGICAL_FALSE when no row comes back, and otherwise fills the GRUP and NAME fields and returns C_LOGICAL_TRUE.

I plan to put an intermediate base class between clsマスタ and the two masters. It holds a single shared structure and a Protected helper that takes the table name and the record ByRef. Each master then keeps its array field under its existing name, now typed with the shared structure, and its get method becomes a one-line call to the helper. I could have kept the two structures and had the helper work with a generic or an interface, but the fields are literally the same and VB structures cannot inherit, so one structure is the simplest fit. The table name is a hard-coded literal passed only from inside the subclasses and never from user input, so building the SQL by concatenation is fine here. The helper is Protected so callers cannot reach it.

The record has to be passed ByRef. Structures are value types, so a ByVal copy would fill a temporary and leave mudtBUMON(0) untouched. Passing an array element ByRef does update the element itself in VB. The no-row path still returns false and leaves GRUP and NAME as they were, the same as now.

Other code probably refers to cls部門.BUMONData or cls分類.BUNRIData by name, for example when declaring local variables or copying elements. Those references will stop compiling and need to point at the shared type instead, so I still need to search the project for them. A test should check, for both masters, that a known kaisya/cd pair fills mintGRUP and mstrNAME in element 0, that a missing code returns false, and that each class queries its own table.